The Graph integration code has parameters and fields with cryptic or misleading names, and they make it hard to read. The startup-info parameter is a single letter, and the user-to-peer mapping helper calls its Graph user `s`. In the profile provider, a field named like a user principal name actually holds the first chat address containing "@". Give these clear, accurate names so readers don't misread what the values are. Behaviour must not change.

Right now CreateConnectionIfNeeded takes its GraphStartupInfo as `i`. CreatePeerFromUser takes the Microsoft.Graph.Beta User as `s` and reads MobilePhone, DisplayName, GivenName, Surname, Department, Mail, OfficeLocation, ImAddresses and Id from it to build a contact and a Peer. In the profile provider, the field `upn` is filled from the first ImAddresses entry containing "@" and is then returned as UserId. Calling that a UPN is wrong, and it's worse because the code next to it notes that the principal name is kept separately for licensing. Someone could easily mix the two up. I'll rename the parameters to `startupInfo` and `user` and the field to `imAddress`.

I'm only renaming. I'm not reworking the mapping or moving the field into a different shape. The lambda inside CreateConnectionIfNeeded should be checked for any uses of `i`, and any `s` in CreatePeerFromUser that refers to the user has to become `user`. I also need to watch for shadowing: the lambda parameter `old` is fine, but I should make sure no local or lambda in those bodies is already called `user` or `startupInfo`. The field is private, so its rename probably stays inside the provider class. A null result from FirstOrDefault still leaves UserId null, same as before. Existing tests on peer creation and on the profile's UserId should pass unchanged. That's the check that nothing changed in behaviour.